The entity classes in the data model, FIESTAS among them, are still written against the old Entity Framework object layer in the System.Data.Objects.DataClasses namespace. The project is moving to the Entity Framework package, where those same types live under System.Data.Entity.Core.Objects.DataClasses, so these classes will no longer build against it and cannot be tracked by its context. Each entity needs to reference the new location while keeping the same shape, keys, nullability, serialization contract and change notifications, so that existing callers and stored data keep working unchanged.

FIESTAS is an entity class. Its type attribute, its base class EntityObject, the scalar property attributes on IDFIESTA, FECHA and DESCRIPCION, and the StructuralObject.SetValidValue calls in each setter are all fully qualified against Global.System.Data.Objects.DataClasses. Every one of those references is written with the Global prefix, so no Imports line resolves them. The only thing that has to move is the namespace path in each fully qualified name.

The need comes from the library move. In the Entity Framework package, EdmEntityTypeAttribute, EdmScalarPropertyAttribute, EntityObject and StructuralObject all sit under System.Data.Entity.Core.Objects.DataClasses. A class that inherits the old EntityObject is a different type from the one the new context expects, so the entity has to derive from the new base and carry the new attributes. Otherwise the mapping will probably not pick it up.

I could add an Imports line or an alias and shorten the names, but the file's own style writes every type out with Global. Keeping that style and swapping only the namespace segment leaves the members and their order untouched. It also keeps the change easy to check by eye. For the same reason I am keeping everything else as it is: the attribute arguments (EntityKeyProperty, IsNullable, NamespaceName "Model", Name "FIESTAS"), the DataContract and DataMember attributes, and the existing doc comments about FECHA.

Behaviour has to stay identical. IDFIESTA still only reports changing and changed when the new value differs from the current one. FECHA and DESCRIPCION still report on every assignment. DESCRIPCION keeps the overload with the true argument that lets Nothing through, and FECHA stays a nullable DateTime with no time stripping. I need the new StructuralObject.SetValidValue overloads to match these signatures: one for Int32, one for a nullable DateTime, and one for String with the nullable flag. If one of them is missing, the build will say so.

FIESTAS is not the only class affected. FICHEROS, TIPOS_PERSONAS and TIPOS_ALTOCARGO have the same pattern, some with the attributes written in the combined comma form, and probably every other generated entity in the model does too. They all need the same rename. Mixing old and new base types in one model would break the context. Beyond the entities, the context class, the project references and any code that names System.Data.Objects types directly, such as ObjectContext, ObjectSet or EntityKey usage, still need a look. That probably includes whatever produces these classes, so that the next regeneration does not bring the old namespace back.

For tests, I want the project to compile against the new package with no reference left to the old assembly. A round trip should show that a FIESTAS row can be added and read back through the context, with IDFIESTA as the key and both FECHA and DESCRIPCION accepting Nothing. A tracked entity should still raise PropertyChanged for each property. Setting IDFIESTA to its current value should raise nothing, and setting a different key on a tracked entity should still be rejected.